AchievementMgr's request-version and detail-info caches begin life as null. Any code that reads or writes them before something else has created them can throw a null reference. Both should always exist as empty collections, so achievement caching works from the first use.

Right now m_reqVerDic and m_detailInfoCacheDic in AchievementMgr are declared with no initializer, so they are null until something assigns them. Whether every path that uses them (storing a request version per EAchieveType, or caching a List<AchieveDetailInfo>) runs an assignment first is something I still need to check. If none does, the first lookup or insert throws. The same pattern appears across other managers and UI classes in this pass, where collection fields are now given empty instances at declaration. I'm doing the same here so the achievement manager matches them.

I could guard each use with a null check or create the dictionaries lazily in the singleton path. A field initializer is simpler and covers every construction route at once. I should look for any later reassignment or null-based "not loaded yet" check on these two fields, because an always-present empty dictionary changes what such a check means. m_processInfosCache stays uninitialized in this change. A test should touch both caches on a fresh instance and expect no exception.